An empty section created by the form designer through PanelTerm's parameterless constructor lays out its button and content holder with its own copy of the setup. It can drift from sections built in code. Designer-created sections should start open and behave exactly like code-built ones.

Today the parameterless PanelTerm constructor builds everything by hand. It creates a Popup-style button 25 high with the click handler wired. It adds a Panel of height 0 placed just below the button, adds both to Controls, and sizes the term to fit. This is a second copy of what the full constructor presumably does. Anything that constructor handles, such as the caption, the open state or the bookkeeping AddControl relies on, is either repeated here or silently missing. That is why the designer case can behave differently from code-built sections.

I'll have the parameterless constructor chain to the full one with a null first argument, a fresh zero-height Panel, an empty caption and true for open. This keeps a single construction path instead of patching the duplicate. I still need to check that the full constructor tolerates null for that first argument and handles an empty caption. A test should pin down that a default-constructed term is open, that its layout matches a term built directly, and that AddControl replaces the empty holder.